The level-complete dialog's time display is wrong unless the countdown starts at one particular value and stays within its first minute. It should show the time the player actually spent, as minutes and seconds, whatever the countdown's starting value. For example, 75 seconds elapsed should show 1:15.

When the level succeeds, the game fills gameoverDialog.time from the countdown state: (4 - mm) for minutes and (61 - (ss - seconds)) for seconds. That arithmetic has a particular start baked in. The comment's example only gives 0:20 because mm is 4 and ss is 61. With a different starting value, or once the countdown rolls past a minute boundary, the minutes and seconds come out wrong. The root cause is that the display rebuilds elapsed time from countdown fields instead of using the elapsed count directly. Reading the countdown's text would have the same dependence on how the countdown is set up.

The method already has seconds, the elapsed time. So I will format it directly, with seconds / 60 for minutes and seconds % 60 for the remainder. This assumes seconds is an integer, which the existing concatenation suggests but I should confirm. Nothing else in the dialog setup needs to change. A test should check that elapsed 75 shows 1:15 and elapsed 20 shows 0:20, and that the result does not change when the countdown starts at a different value.